The central TMS processor never starts automatically at launch, even when auto-start is ticked in the settings window. The stored auto-start value doesn't match what the startup check expects. Ticking the box should start the processor on the next launch, provided the connection details are filled in.

Right now the auto-start routine trims and lowercases tmsAutoStart and compares it to "1". The settings window writes the check box's text, "True", so a ticked box never produces "1" and the processor never starts. The fix is to compare against "true". Trim and ToLower stay, so "True", "TRUE" and padded variants all match. The other conditions stay as they are: server, merchant name, API key and POS name must be non-blank, and exceptions from Start are swallowed.

I could instead make the settings window write "1". But that would leave existing configs that already contain "True" broken. Matching the writer's format is the smaller fix. Configs that already hold "1" will stop auto-starting, and that is probably acceptable, but it's worth checking how ReadParam fills tmsAutoStart. Tests should pin that "True" and " true " start the processor, while "1", "False" and a blank required field do not.